The code-behind for the manage_Template page starts with every using directive and the class declaration packed onto one long line. That is hard to read, hard to diff and hard to edit. Each directive should sit on its own line, with the class declaration set apart, and behavior should not change.

Right now the first line of the file holds fifteen using directives, from System to System.Text.RegularExpressions, followed directly by the `public partial class manage_Template : System.Web.UI.Page` declaration. The compiler accepts this, but a person scanning imports has to scroll sideways. Any future change to one import rewrites the whole line, so diffs and merges get noisy. The manage_Member page has the same single-line header, and I'm giving it the same treatment so the two stay consistent.

I'm only splitting lines. I'm not sorting, trimming or removing imports, even ones that are probably unused, such as WebParts. Pruning them would need a check against each page's body and would mix a semantic question into a formatting pass. The directive order and the class declaration keep their exact text, separated by a blank line. There is no runtime behavior to test. A clean build of both pages is the real check.